In Setup, the list editors for Money Types, Delivery Fees, Tax Types, Users, Variations, Metrics and Suppliers misbehave once Add New has been pressed and then cancelled. If the user then picks an existing row, changes it and saves, a new row is added instead of the chosen one being changed. The original stays untouched and a duplicate appears. Cancel should fully leave add mode, so the next save updates the selected row. This matters because it quietly fills master data with near-duplicate entries such as two tax rates or two suppliers.

Today each of these setup forms has an add mode that Add New switches on. Save then inserts when the form believes it is adding and updates otherwise. The bug means Cancel does not reliably clear that state. It probably resets the fields or reloads the grid but leaves the "new record" marker set, or leaves the current ID empty. After the user selects an existing row and edits it, Save still takes the insert path. I need to check each of the seven forms, because they are separate classes and may each track add mode in their own way.

The fix belongs in the Cancel handling of each form. Cancel has to return the form to the same state as after a plain grid selection, with add mode off and the current record taken from the selected row. Guarding Save alone would hide the problem. Re-checking the grid selection inside Save is fragile, because the form may still believe it is adding a record. Clearing the state where it is wrongly kept is the cleaner cut. Selecting a row should probably also force edit mode, so that row selection and Cancel agree.

I want one test that covers all seven forms the same way, because the defect is the same pattern repeated. The test seeds two rows per table and opens Setup. For each form it presses btnAdd then btnCancel, selects a known row and changes one field. It then presses btnSave and btnClose, finding the buttons by name through Controls.Find, since the forms share those names. Nested dialogs are handled with AnswerNested before the matching Setup button is clicked. Afterwards the test checks two things per table: the total count did not grow, and exactly one row carries the edited value.

Some edge cases shape the assertions. Delivery fees have only an amount, so I select that row by ID, looked up from the database, and not by a display value. For users the expected total is three rather than two, probably because a default user already exists in a fresh session. I also confirm that the edited user keeps sIDPassword '222'. That way an update that wipes untouched fields would still fail. The test sets cmbPostCodeCountry to "USA" before opening the dialogs. Its exact role here is unclear to me, but it mirrors how other Setup tests prepare the form.

The numeric edits use values that differ from both seeded rows, such as 15, 2.5 and 23, so a match cannot come from a leftover row. The text edits use names like Bobby, Regular, Kg and Mill, which are new in the same way. For money types and tax types, the check matches both the description and the new value on the same row. This proves the existing record changed, rather than a new row being added with the same description.

Besides the forms themselves, nothing else should need changing, but I will look at whether any shared base class or helper drives add mode for these editors. If one does, the fix may go there once instead of seven times. Whichever forms I touch, the test should pin down that Cancel leaves no pending insert behind and that the next save updates the selected row.